In TimeManager.GetDiffTimeInMinute, the same two time strings are converted to DateTime more than once. The method should convert each input only once and reuse the values, so it reads clearly and does no repeated conversion, while returning exactly what it returns today.

Right now GetDiffTimeInMinute calls System.Convert.ToDateTime on endTime and startTime to build the TimeSpan. Then it calls it on both strings again inside the hour comparison. That is four conversions where two would do. It also makes the code harder to read. The comparison and the span should plainly be about the same two moments. I'll parse each string once into locals, start and end, and use them both for the subtraction and for the end.Hour > start.Hour check.

Behaviour must not change. The method still returns span.Days. The day, hour, minute and second locals and the empty if block stay as they are. Despite its name, the method does not return minutes, but fixing that is outside this task. Parsing rules and exceptions for bad strings are the same, because the same Convert.ToDateTime call still does the parsing. A test only needs to confirm that the returned value is the same as before for a few start and end pairs.